The data explorer panel in the tray app misbehaves around global state changes and slow loads. When the global state changes before anything has been selected, the panel re-runs selection handling with an empty selection instead of simply keeping or refreshing its getting-started or invalid-state message. When it does reload an existing selection, the folder context of that selection is lost. Also, a slow file load that finishes after the user has already picked something else can overwrite the newer view with stale properties or an error. The panel should always reflect the latest selection and the current global state.

Today `GlobalController_StateChanged` takes `_currentSelection`, turns it into an immutable array (falling back to an empty one when it is null), clears the field and calls `SetSelectionAsync(null, currentSelection)`. So the parent folder is always passed as null on a refresh, even if the original call came with one. And when nothing has been selected yet, it still pushes an empty selection through the full selection pipeline. That is a different path from simply showing the initial getting-started or invalid-state message.

The first fix is to remember the parent path next to the selection. `SetSelectionAsync` already stores `_currentSelection` after its early checks. I store `parentPath` in a new `_currentParentPath` field at the same spot, and the state-change handler passes it back. Storing both together keeps them in step.

For the case with no selection, I return early from the handler and show the initial content directly. When `_globalController.IsValid` is false, it shows the invalid-state details: title, message and bitmap from `GetInvalidStateDetails()`, plus the `InvalidGlobalState` UDA message. When the state is valid, it shows the getting-started static message built from the drive name. I put this in a small helper so the handler stays short. The code that first builds this content probably should reuse the helper too, but that needs a look; I won't touch it blindly.

The second problem is a race inside `LoadContentFromSelectedFileAsync`. It awaits extended info and thumbnails, and meanwhile another selection can come in through `SetSelectionAsync` and replace `_currentSelection`. When the stale load resumes, it calls `SetPropertyViewContent` or, on an expected exception, shows the HTTP error message. Either one replaces what the newer selection is showing. I capture `_currentSelection` at the start of the method. Before each of those two writes, I compare the captured value with the current field using `ReferenceEquals` and return if they differ.

Reference identity fits here because every new selection assigns a new enumerable to the field. A cancellation token threaded through the loads would be cleaner. But it would touch the drive calls and the thumbnail utilities, and the identity check solves the visible problem with a small footprint.

One subtlety: the state-change handler sets `_currentSelection` to null and then re-enters `SetSelectionAsync`, which assigns the array it was given. So an in-flight load from before the refresh will see a different reference and bail, which is the behaviour I want. If the same collection instance were ever passed twice on purpose, a stale load would not be caught. That seems unlikely given how callers build selections, but it is probably worth checking.

Tests should cover four things. First, a state change with no selection shows getting-started when the state is valid and the invalid-state content when it is not. Second, a state change after a selection with a parent path calls back with that same parent path. Third, a file load whose await completes after a newer selection does not replace the newer view. Fourth, the same holds when the stale load ends in an expected exception instead.